The rule for which payment gets a rate-choice page in the goods wizard is written out twice: once when the first rate page is chosen and again when the wizard moves on to the next one. The rule is that the payment has several rates, the goods meet none of their bounds, and the payment is switched on. Both copies must always agree, or the wizard could skip or repeat a payment. The rule should live in one place so both steps use it, with no change in behaviour.

In CreateNextTabFragment, the first rate page is found by picking the first payment in Goods[0].Payments that has more than one rate, none of whose rates have BoundsMet, and whose InternalType is enabled according to IsPaymentOn. Advancing to the next rate page repeats that whole predicate and adds a test that the payment's InternalType is greater than the current payment's. The two predicates are only consistent because someone copied them carefully. If either is edited alone, the wizard could offer a payment on the first step that it would never reach when advancing, or the reverse.

I'll pull the shared condition into a small private method next to IsPaymentOn, taking a CustomsPayment and returning whether it offers a rate choice. The first lookup can then pass it straight to FirstOrDefault as a method group. The advancing lookup keeps its ordering test and combines it with the new method. I'm putting the InternalType comparison first. That is cheap and, because && short-circuits, skips the Rates scans for payments already passed. Both conditions are pure, so the order doesn't change which payment is chosen. The ordering test has to stay outside the helper, because the first lookup has no current payment to compare against. Folding it in would mean a nullable parameter and would blur what the helper means.

Behaviour should be identical. A test should cover goods with several multi-rate payments: one disabled (say recycling with the option off, or warranties with an aggregate TNVED code set), one whose bounds are met, and two eligible ones. It should check that the wizard visits exactly the eligible payments in InternalType order and then returns null, so it doesn't loop.